The BaseLinker orders command parses its FROM_DATE argument with a private helper named simply `Date`, declared on the shared `static partial class Program`. Every command file contributes to that class, so a name this generic can clash with other parts or hide what it does. The date helper needs a name that is clearly tied to BaseLinker, while `list` and `reserve` parse dates exactly as before.

`Program` is a static partial class. This part holds `BaseLinkerOrders`, and a one-line helper `Date(string)` that calls `DateTime.Parse` with `CultureInfo.InvariantCulture`. The `list` and `reserve` branches pass `args[1]` through it before calling `service.GetOrders`. Any other partial file of `Program` shares the same member namespace. So a bare `Date` member probably collides with a helper of the same name elsewhere, or will once another command needs its own date parsing. It also reads too much like a general utility. I could make it generic and move it to a shared location. But its parsing rule, invariant culture with no explicit format, is a choice made for these BaseLinker arguments. Other commands may want something different.

I'll rename it to `BaseLinkerDate`, with the body unchanged, and update the two call sites in `list` and `reserve`. Nothing in this file references `Date` otherwise. Other partial files still need a check for leftover calls to the old name, which the compiler will flag anyway. A test should confirm that `orders list` and `orders reserve` still accept the same date strings and produce the same `DateTime` values, independent of the machine culture.